When the player finishes a whole world, touching an enemy still triggers game over. Enemy contact is already ignored after a single level is completed, but not after the world is completed. Reaching the end of a world should never be undone by stray enemy contact.

Right now ToqueCollider reacts to an object tagged "inimigo" in both OnTriggerEnter and OnCollisionEnter. Unless the "jogando" PlayerPrefs value is "levelComplete", it calls GameOver and ContatoFisico on the player's UnicycleController. The game probably also sets "jogando" to "mundoComplete" when a world ends, and that state is not excluded. So an enemy touching the player during the end-of-world sequence overwrites the state and kills the player.

I'll add "mundoComplete" to the same guard in both handlers, so the trigger path and the collision path stay consistent. I could write a helper that checks whether any "complete" state is active, but with only two states an explicit second comparison is clearer. The test should set "jogando" to "mundoComplete", fire an enemy trigger, and assert that the value is still "mundoComplete". The collision path could get the same check.